The legacy spelling and ignore-list code no longer builds against the current shared libraries. Language now comes from RentaZo.Languages and exposes LangCode instead of ShortName. The save-result values and message keys have been renamed. Some classes in this code, such as IgnoreListSettings, are also defined elsewhere under the same names, so they collide.

The goal is for this code to compile as a legacy layer next to the current translation code, with no type clashes. Ignore-list behaviour must stay the same, including the conflict warning when someone else has changed a list.

The ignore-list controller sits in RentaZo.Translation. It defines its own IgnoreListSettings, which holds currentIgnoreLists and defaultIgnoreList. It looks up every ignore list through ProjectResourceRegistry, keyed by language.ShortName: in the constructor, in AddWordToDefaultIgnoreList and in HasIgnoreLists. When a save returns SaveResult.CHANGED_SINCE, it shows a message box built from ResourceUI.Msgs.X_CHANGED_SINCE_CLOSED and does not throw. None of these names match the current libraries any more, and the class name collides with the current code. That is why the file fails to build.

My plan is to move the file into RentaZo.Translation.Legacy, alongside the Hunspell dictionary manager, the Hunspell settings controller and the spelling options control, which move the same way. IgnoreListSettings is already built from its own source file as RentaZo.Translation.IgnoreListSettings, with the same two fields and constructor. So I will wrap the copy here in a preprocessor guard rather than delete it. The copy stays readable but does not compile, which matches how HunspellSettingsItem is handled in the settings controller. I could rename the class instead, but any serialized settings and callers expect the existing name. Keeping one real definition avoids ambiguity.

Moving to the Legacy namespace creates a new clash. The Legacy namespace has an older SpellingMemory, and that version has no ignore-all list. An unqualified SpellingMemory would now resolve to it. I will therefore spell out RentaZo.TranslationEnvironment.SpellingMemory on both the field and the constructor parameter. A using alias would also work, but the full name makes it obvious at the point of use which one is meant. For Language and MessageBoxEx, I will add file-level aliases to RentaZo.Languages.Language and RentaZo.Security.Client.MessageBoxExForClientSessionManager. The other legacy files alias Language the same way, and ClientCorpusManager probably aliases MessageBoxEx that way too.

The remaining edits are renames. ShortName becomes LangCode in all five registry calls. CHANGED_SINCE becomes SaveResult.DataChangedByOthersGetLatestNeeded. The message key becomes ResourceUI.Msgs.ChangesSavedDataModifiedByOthers, still with the "AllResources" argument and AppDefines.AppName as the caption.

The risky edge is the key itself. The Hunspell code now passes LangCode to GetHunspellFromIsoCode3Letter, which suggests LangCode is a three-letter ISO code. ShortName may have been a different form. I still need to check that ProjectResourceRegistry stores ignore lists under the same code form. If it does not, Count would return zero. AddWordToDefaultIgnoreList would then throw InvalidOperationException, and HasIgnoreLists would return false, for projects that do have lists. The same check applies to GetPrimaryResource and the fallback to the first entry of GetListResource. I also need to confirm that the OnProjectResourcesChanged handler still matches ResourceRegistryChangedHandler after the move.

Tests should cover the following:
- A project with no ignore lists for the target language makes AddWordToDefaultIgnoreList throw InvalidOperationException.
- With no primary list set, the word goes into the first list registered for the language.
- A save that reports DataChangedByOthersGetLatestNeeded shows the message box and returns without throwing.
- HasIgnoreLists reflects the registry count under LangCode.
- The controller opens its resources under the same code that existing project registries use.